The float-scale overloads of the renderer Draw extension, one taking a Vector2 position and one taking a Vector3 position, accept a second texture handle and a source2Rectangle but never use that rectangle. The secondary texture reaches the platform renderer without any source region. When the second texture sits in an atlas, or the caller asks for a sub-region, the wrong part of it is sampled. These overloads should honour source2Rectangle the same way the primary source rectangle is honoured, so callers get the same result whether they pass a uniform float scale or a Vector2 scale.

Both float-scale overloads look up entry and entry2 from TextureHandleManager and turn the caller's sourceRectangle into an atlas-relative rect with entry.GetSourceRect. For the second texture they only take entry2.Texture and forward it to renderer.Draw. source2Rectangle is in the signature but nothing reads it. The renderer therefore gets the raw second texture with no region. If entry2 is an atlas slice, or the caller wants part of it, the secondary sampling is off. The primary texture is fine because its rect is resolved. This is the cause.

The fix mirrors the primary path. I resolve the second rectangle with entry2.GetSourceRect(source2Rectangle) and pass it as the trailing argument to renderer.Draw. That way the atlas offset for entry2 is applied whether the caller passes null or an explicit rectangle, just as GetSourceRect does for the first texture. I don't want the raw source2Rectangle forwarded unmapped, because that would skip the atlas translation. I only need the rect, not an origin, for entry2. Origin stays tied to the primary texture through entry.GetOrigin.

The renderer call that accepts the extra rectangle probably expects the scale as a Vector2. So in both overloads I widen the float scale with new Vector2(scale) before multiplying by entry.Scale. The value is the same uniform scale, and the comment's example of 2 times 0.5 giving 1 still holds per axis. It also keeps the call resolving to the intended renderer.Draw overload rather than some other candidate. I still need to check that overload resolution really picks the rect-taking signature in both the Vector4-position and Vector2-position cases.

The Vector3 overload keeps its existing behaviour of not forwarding isString, as its comment says. I'm not changing that here. When handle2 is default, entry2 comes from TextureHandleManager.Get on a default handle. GetSourceRect should then still return something harmless, but that needs a look.

A test should draw through each float-scale overload with handle2 pointing at an atlas entry. It should assert that the renderer receives a second rectangle equal to entry2.GetSourceRect for both a null and an explicit source2Rectangle. It should also check that the forwarded scale equals scale times entry.Scale on both axes.